The Skill button on the main menu does nothing when clicked; it should open the skill panel. Also, unlocking levels 1 and 2 saves the 1000 gold and 100 diamond rewards to storage, but the amounts held in memory stay stale until a reload.

SkillBtnClick has an empty body, so the button has no effect. The other menu buttons probably route through UIManager, so I'll push UIPanelType.Skill onto its stack the same way. BasePanel's OnShow and OnClose are empty by default, so a plain panel never turns visible. I'm giving them a default that activates and deactivates the gameObject, so the skill panel works without an override of its own. I still need to check that the Skill enum value and its prefab mapping exist.

In the unlock loop, index 1 writes "Gold" = 1000 and index 2 writes "Dimond" = 100 to PlayerPrefs, but DataManager.goldNum and DataManager.dimandNum are left alone. The UI probably reads those fields, so it shows old values. I'll set each field right next to its PlayerPrefs write. Both are assignments, not additions, as the comment notes for gold. A test should check that clicking Skill shows the panel, and that after unlocking, the DataManager fields equal the stored values.